The event-viewer logging library has been renamed from SolviLor to GreenTech, so code that still imports SolviLorEventViewer and calls SolviLorEvent no longer builds against it. The user-tracking error logging needs to reference the renamed library so the project compiles and keeps logging failures.

Today this user-tracking code imports SolviLorEventViewer. When writing a tracking record fails, its catch path calls SolviLorEvent.Message with the message text, EventLogEntryType.Error, and the declaring type's full name as the source. That call sits in a Try with an empty Catch so the logger never throws. The logging library now ships under the GreenTech name, so the old import and class name no longer resolve. I am pointing the import at GreenTechEventViewer and the call at GreenTechEvent.Message. The arguments stay exactly as they are, and so does the swallow-on-failure wrapper.

I am not adding an alias or a compatibility shim, because the other callers are being renamed directly in the same sweep: cl_shortcut, LanriDex, PosPaymentEngine, ValueParse and the vehicle card model. The LanriDex.SolviLorDatabaseManagers and SolviLorGlblClass imports belong to this project's own namespace, not to the renamed library, so I am leaving them alone. I still want a project-wide search for any remaining SolviLorEvent or SolviLorEventViewer references. The real check is that the build succeeds. A test could force the tracking insert to fail and confirm that an error entry is logged under this class's full name and that nothing propagates.